The sample program's checks on bundle loading are unreliable. The async UI and scene loads should be reported only once they have actually finished. The missing bundle should be reported as it is right after the sync request, and again once its retries are over. Today the program guesses at the timing with a fixed pause and reissues the request, so the output doesn't reflect what the loader really went through.

Right now the program waits on the async UI and scene loaders until their status is no longer None. The manager is going to set a loader to Loading as soon as a load starts, and it will also restart loaders that are in Failed. Once that happens, "not None" is true at once and the wait ends before anything has loaded. The loader's keepWaiting is the honest measure: the tests expect it to stay true through download retries and to be the same loader when the same bundle is requested again. So both waits should use it instead.

The missing-bundle check loads synchronously, runs the player for 2.5 seconds, then calls the sync load again and prints that status. With Failed loaders now restartable, that second call would start a fresh load instead of reporting how the first one ended. The fixed pause is also just a guess at how long the retries take. I'll keep the loader from the first call, print its immediate status, wait until it stops waiting, and print the final status, which should be Failed. I still need to check whether Wait has a timeout of its own, so the program can't hang if the retries never end. The tests should pin down that a retried request returns the same loader, that keepWaiting stays true during retries, and that a missing bundle ends up Failed.